Several data-access queries can return a Code column prefixed with the code version and a separator, as in "115:A01". Each query builds that prefix by hand and always registers an @Flag parameter, even when no separator is given. The prefix should be built one consistent way, and the parameter should be sent only when it is used.

In the budget query here, `pm.Add("@Flag", JoinCodeFlag & "")` always runs. The SELECT gets `LTRIM(STR(A.codCodeVer))+@Flag+` only when `JoinCodeFlag <> ""`. The same inline `If` and unconditional Add appear in at least two LSBAct queries, and each copy differs only in the version column. I am moving this into a shared helper in DatFun. It returns an empty string for an empty flag, which also covers Nothing under VB string comparison as before. Otherwise it sets `@Flag` on pm and returns the prefix for the given column. It uses indexer assignment rather than Add, so calling it twice on one collection should not fail on a duplicate key. I still need to check that the ParameterCollection indexer adds a missing key.

The flag now goes into pm inside the SqlStr expression rather than before it. That is harmless because the parameters are only read when the query runs. Any other callers that copy the same pattern should be switched over too. A test should check that an empty flag produces no @Flag parameter and a plain `SELECT DISTINCT A.plnPlanCode`. It should also check that a flag such as ":" yields codes like "115:A01".